When the fault list reads DTCs from several ECUs one after another, the saved offline readings are unreliable. One ECU's codes can end up stored under another ECU's reading, and the readings can be saved out of order. Each ECU's fault codes need to be stored with its own reading before the next ECU is processed, so later uploads are correct.

InitDtc is declared async void today. Every caller in this file, in the branches guarded by responseDTC.status == "NO_ERROR", calls it and moves on right away, and so do the callers in the other fault-list files. The method returns to its caller at its first await. It first assigns dtc_upload_list to the shared UploadDTCList.dtc, and the offline record holds a reference to that object rather than a copy. When the loop reaches the next ECU, that ECU's call can overwrite UploadDTCList.dtc before the earlier record is serialized. The read-modify-write of "LocalDtcRead" can also interleave between calls and lose entries. Exceptions from an async void method also escape the callers completely.

Awaiting alone would serialize the calls, but the method would still rely on one shared object. So I am changing InitDtc to return Task and having it build its own DtcModel for each call. Every call site then has to await it: the three here and the ones in the sibling views. This also means that a failure inside InitDtc probably reaches the caller's surrounding try. The datasets[0] access is left unchanged. A test should read two ECUs in a row and check that the stored list has one entry per ECU, each holding only that ECU's codes.